In the pairing client's exchange code, the buffer that receives the server's 4096-byte reply is named `outbound`, even though it holds inbound data. Anyone reading the read loop and its framing checks is misled about which direction the bytes travel. Give it a name that says it is the reply, with no change to behaviour. Related misleading local names elsewhere in the bridge are being corrected in the same pass.

Once the write stage passes, the exchange allocates a 4096-byte array called `outbound`. It fills the array with repeated `pipe.ReadAsync` calls until `total` reaches its length and checks `pipe.IsMessageComplete` to reject short frames (PAIRING_REPLY_FRAME) and extra data (PAIRING_REPLY_EXTRA). Then it returns the array as the server's reply. The name says the opposite of what the buffer holds. It reads like the request being sent, which makes the framing comments about "a reply is complete only once 4096 bytes arrive" harder to follow. I'm renaming it to `reply` and not to something like `inbound` or `buffer`, because the comments and error codes already speak in terms of the reply, and the method returns it as exactly that.

This is a pure rename. The allocation size, the loop bound `reply.Length`, the `total != reply.Length` frame check, the exception mapping in the catch and the returned array all stay as they are. The same sweep fixes similar names in other files: `appData` becomes `programFiles` for a ProgramFiles path, `deviceId`/`inviteId` become `operationId`/`configurationFingerprint`, and shadowing or misleading `status`, `legacy` and `current` locals are renamed. No test should need to change. The existing pairing exchange tests for a full reply, a short message and a trailing extra frame should still pass and return identical bytes.